Every test class in the Selnotor test project carries its own copy of the menu-walking helper `Items`, and several also copy `Find<T>` and a modal-dialog runner. These copies can drift apart. The tests should share one definition of each so the helpers stay consistent and are easier to maintain.

Right now MainWindowTests declares a private static `Items(ToolStripItemCollection)`. It yields each ToolStripMenuItem and then recurses into its DropDownItems, so callers can search the whole menu tree. Nearly every other test class holds the same iterator. One writes it as a SelectMany expression instead. Several also repeat `Find<T>`, and one has its own `RunModal` loop that waits on Application.OpenForms. The copies already differ in form, and a fix to one copy would not reach the others.

I'll keep the shared versions as public statics on ProgramFixture, since every class already takes that fixture. Each file then pulls them in with `using static Selnotor.Tests.ProgramFixture;` and drops its local copy. This way the existing `Items(...)` and `Find<T>(...)` call sites compile unchanged. A common base class would change every class declaration, so I prefer this. RunModal needs the fixture instance for WaitFor and Ui, so it becomes an instance method on the fixture. Each caller passes its own end timeout, which was 30000 in the copy I'm replacing. The existing menu tests should still find nested entries, and that covers the shared walker.